When 打印 prints a report, a cell whose text nearly fills its column on screen, such as 设备日志报表's 事件名称, can come out cut short on the page. The page should show each cell whole, as the screen does, whatever the pager's own font is.

Right now the print handler scales the control's own Font by the columns' scale. That scale is the smaller of points and the page width divided by the total column width. The control's Font is the pager's font, though, not the font the grid draws its cells in. On the data screens the pager is set to 微软雅黑 9, and that is probably not what dataGridView.DefaultCellStyle uses. When the two differ, the printed text no longer has the width it had on screen, so a long cell can overflow its scaled column. The fix is to base the print font on dataGridView.DefaultCellStyle.Font, keeping the same family, the same style and the SizeInPoints times scale rule. That way both the lines and the header row follow the grid. Whether any column overrides its own cell style still needs a look.

The test helper `printed` should take the row's name so one case can print a long cell. It should also set form.Pager.Font to 微软雅黑 9F, as the screens do, and then assert that "设备连接成功恢复在线" survives in a 120-wide column beside an 80-wide one. The two earlier cases, one wide and one narrow, should keep passing.